The finalize step in the directory scanner sums child sizes, file counts and newest write time into locals named sz2, fc2 and lw2. These names say nothing about what they hold. They should read plainly so the aggregation is easy to follow and review, with no change in behaviour.

After all subdirectory scans return, ScanDir walks children once. It adds up Size and FileCount, keeps the largest LastWriteUtc, and then assigns the three totals to node. The logic is right, but sz2, fc2 and lw2 look like leftover second copies of something, and a reader has to work out from the loop body what each one means. I'll rename them to totalSize, totalFiles and newest. That matches the comment, which already calls the folder's time "the newest time of any child". The same kind of numbered-suffix cleanup is going on elsewhere (b2, w2, lower2), so this keeps the code consistent.

This is a rename only. The default starting time, the strict greater-than comparison, the size-descending sort and TrimExcess all stay as they are. I need to check that none of the new names shadows another local in ScanDir. No new test is needed beyond existing coverage. A test that checks node totals and LastWriteUtc after a scan of a small tree would confirm that behaviour is unchanged.